The `BearingPieceType` enum carries a second name, `twoPiecesLinear`, that means the same as `Multipiece`. Readers can't tell whether it is a separate kind. Drop the extra name so there is one name for the multi-piece case, and keep bearing collection behaviour unchanged.

`BearingCollection` branches on `BearingPieceType` in two places. One is the change handler that reacts to "Bearing" or ".Piece" property changes. The other is the lookup that picks `XBearingParts` for the "L"/"X" directions. Both branches test `twoPiecesLinear`, which is only an alias equal to `Multipiece`. Since the two names share one value, switching the Case labels to `Multipiece` changes nothing at runtime. It just lets the alias be deleted from the enum.

I could keep the alias and mark it obsolete, but that leaves two names for one value. Removing it makes every remaining use a compile error, which is the check I want. Beyond these two Case labels, I still need to search the project, and anything else built against it, for other references to `twoPiecesLinear`. Persisted data probably stores the numeric value, but that deserves a look. A test should confirm that a multi-piece bearing still adds and removes its items and returns its parts exactly as before.